Overload lookup in the VI compiler throws when a node has no target scope for overloads, for example a VI that is not in an Scc project. Such nodes should simply get no overload envoys. Separately, a node whose method call is a built-in function should still match an overload instance of the same type, as if no method call were present.

When no method call is kept, the envoy lookup currently calls currentNode.GetTargetScopeForOverload().Envoy.Project with no null check. The existing comment already admits this. A node without a target scope, probably a VI outside an Scc project, therefore throws before control reaches the later check on targetScopeService. I want allEnvoys to be null in that case. The later code already guards on a null targetScopeService and skips the envoys, so nothing further down needs restructuring. I considered hoisting targetScopeService above the ternary and reusing it. A conditional inline keeps the change smaller, though it calls GetTargetScopeForOverload twice. I also need to check whether anything reads allEnvoys outside that guard, because it can now be null. The comment should describe the new behaviour instead of the crash.

In the matching predicate, the else branch currently accepts a match only when methodCall is null and the instance type equals modelNode's type. Built-in functions carry a method call but should match by type in the same way, so I am widening the condition to include methodCall.IsBuiltInFunction.

Tests should cover two things. A node with no target scope should return without throwing and yield no envoys. A built-in function node should match an instance of its own type but not an instance of a different type.